The relocation item detail page builds its shelf list container, shelf list view, serial numbers container and "put on shelf" button inside its own constructor. The shared base page, however, builds the page content from these members during its own constructor, which runs first. At that moment the members are still null. The page then either fails or comes up without these controls. The same ordering problem exists on the location item detail page. Both pages should open with their shelf lists, serial number lists and button present and correctly styled.

In C#, a derived constructor body only runs after the base constructor has finished. RelocationItemDetailedPage assigns slItemShelfListView, lvItemShelf, slSerialNumbersListView and btnPutOnShelf at the top of its constructor body. BaseItemDetailedPage builds the content before that body runs, probably through a virtual or abstract layout hook that this page overrides. So the hook reads fields that are still null. The result is a NullReferenceException, or null children added to the layout. LocationItemDetailedPage has the same pattern with its two stack layouts and the two list views.

Field initializers run before the base constructor is called. Moving each construction into its field declaration makes the controls exist by the time the base class asks for them. I keep the same settings: horizontal orientation, StartAndExpand and a HeightRequest of 140 on both containers. The button keeps the PutOnShelf text, the "btnCenter" style, the margins of 20/10/10/20 and the green border. I could instead build the content lazily or call the layout method again at the end of the derived constructor, but that would double-build or reorder the base class contract. Initializers are the smallest change. A short comment explains why they must stay there.

One thing to watch: initializers cannot use constructor parameters. That is fine here, since currentItemLocation and useShelfs are still set in the body, and the hook must not depend on them. I need to check that the overridden hook doesn't read currentItemLocation. The button's initializer reads Application.Current.Resources, so the app resources must already be loaded when the page is created. A test should open both pages and check that the layout holds non-null shelf and serial lists and the button, with no exception during construction.